The kernel32 declarations for Sleep and the private-profile INI read/write calls are duplicated. The main window declares them publicly, SpliceLeader keeps its own private copies, and other forms pause by calling through the main window (mainwindows.Sleep). Each form should reach these calls from one shared definition instead of owning or borrowing a copy, so that they cannot drift apart between classes.

Right now the mainwindows partial class carries Public Declare statements for Sleep, WritePrivateProfileStringA and GetPrivateProfileStringA, each with a doc comment. SpliceLeader repeats the two profile declarations as Private. Because Sleep lives on the form class, PipLayerForm has to write mainwindows.Sleep(50) in its timer path. That couples every form to the main window for a plain Win32 call, and it leaves two copies of the INI signatures that could diverge in alias or parameter types. I'm dropping the declarations from both classes and relying on one shared definition, probably a module, so callers can write Sleep(50) unqualified. Keeping them in mainwindows and deleting only SpliceLeader's copy would still force the mainwindows. prefix everywhere. Leaving any class-level copy would also shadow the shared one inside that class.

Every remaining mainwindows.Sleep caller still needs a look, since those calls stop compiling once the member is gone. PipLayerForm is one of them. The shared declarations should keep the same ANSI aliases and signatures, so that WriteINI and GetINI, which the new Connect dialog also uses for its Comsetting keys, behave as before. A check should confirm the project builds, INI values still round-trip through default.ini, and the 50 ms pause in PipLayerForm still happens.